Every time the waveform redraws, for example after the wave slider moves, it builds a new texture and leaves the old one alive. Long sessions therefore pile up unused textures in memory. A redraw should release the texture it replaces, and a test should show this.

WaveRenderer builds a fresh Texture2D on each redraw and assigns it to the UITexture's mainTexture. The previous texture is then unreferenced by the widget, but Unity does not collect textures, so each redraw probably leaks one. The fix is to Destroy the current mainTexture just before assigning the new one. The other route the code suggests is to reuse one texture and rewrite its pixels. That is more invasive, because the size or format could change between draws. On the first draw mainTexture is probably null, and Destroy on null should be harmless, but I still need to check that. I also need to check that nothing else shares that texture, for example an asset assigned in the editor that destroying would break.

In ExtrasTests I keep a reference to the wave texture before running "slide 0.5 WaveSlider". After the slide, that old reference should compare equal to null through Unity's overloaded equality. Destroy is deferred to the end of the frame, so the assertion probably depends on the scenario's Run letting a frame pass, and that needs a look. I want the test to confirm that the old texture is gone and that the new texture still draws the played and unplayed colours.